The scene filler tracks the component it is currently filling twice: once as a Transform and once as a Component, and both are set together for every dequeued item. That duplicate state can drift and makes the ownership of made objects harder to follow. I want one notion of "owner" that drives both the key for a made object and where that object is parented. I also want a note on why the fill depth is what it is. Behaviour should not change.

Right now Filler keeps m_owner (the component's transform) and m_ownerComponent (the component itself). Both are assigned together in the work loop. The made-object code uses the component's instance ID to build the key, so each referring component gets its own object, except for DayItemNPC guests, which share one key. It uses the transform to parent the new GameObject. The transform is always reachable from the component, so the second field adds nothing. I'll keep a single Component m_owner and call m_owner.transform where the parent is set. Keeping only the Transform instead would be wrong. Two components on the same GameObject share a transform, so keying by the transform's ID would make them share made objects. Keying by the component keeps them apart, which is what the comment about a made object belonging to the component that refers to it promises.

I'm also adding a comment on MaxDepth = 3. It says made objects are filled two levels down, so a made trigger's interactive still gets its outline. That makes the constant's role clear before anyone lowers it. Nothing else in this file depends on the removed field. A test should pin down two things. Two game-assembly components on one GameObject that name the same field should get distinct made objects, both parented under that GameObject. Two components naming the same DayItemNPC should still get one shared guest.